In the stock and batch average-cost routines, the running stock value is initialised to a zero decimal with scale 2, and the scale argument carries a redundant explicit byte cast. It adds noise and reads like it matters when it does not. The three initialisations should be cleaned up so they read plainly while keeping exactly the same value and scale, without changing any costing behaviour.

In CALC_NEW_STOCK_AVG_COST, CALC_NEW_STOCK_AVG_COST_DOWN and CALC_NEW_BATCH_AVG_COST_DOWN, stockValue starts as new decimal(0, 0, 0, false, (byte)2). That is the five-argument decimal constructor (lo, mid, hi, isNegative, scale). Its last parameter is a byte, so the literal 2 is a constant int in range and converts to byte implicitly. The cast does nothing. Dropping it leaves the same overload and the same value, zero with scale 2. The scale is worth keeping because decimal keeps trailing zeros, so later arithmetic or formatting of stockValue could show two decimal places. That is why I'm not swapping in 0m or decimal.Zero, even though they look like the obvious simplification. They would change the scale to 0 and might change how values print or log downstream.

The edit is purely syntactic, and the generated code should be identical. I'll check the rest of the file for the same (byte) pattern so the cleanup is consistent, but I won't change anything beyond these initialisations. If there are tests, they should confirm the routines still produce the same CNSACC_Adj and cost results for zero and nonzero QUANTITY. A test could also pin that the initial stockValue has scale 2, for example that its ToString gives "0.00".